The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve their TypeInfos through an unqualified `Main.GameInfo`. That name is ambiguous, so it can bind to the wrong symbol or fail to compile. Every class should reliably use the framework's own Main so the type-instance lookup keeps working.

Each implementation class overrides TypeInfos as an expression that calls Main.GameInfo.GetTypeInstanceInfos with a fixed id. In this file the id is 13793u. The elsewhere in the same pattern use ids such as 15747 and 3678. The classes live in NetScriptFramework.SkyrimSE.Implementations. So a plain `Main` is looked up first through the enclosing namespaces and only then through the using directives. If some other namespace or type called Main becomes visible, it probably shadows the framework's Main. The line then fails to compile or resolves somewhere unintended.

Adding a using alias per file would be brittle. Renaming the other symbol is also outside this change. Instead I write NetScriptFramework.Main.GameInfo with the full namespace, which gives exactly one meaning. I apply the same edit to every generated implementation file, including the ones not open right now. Nothing at runtime should change. The test is that the project builds and that TypeInfos still returns the infos for each class's id.